The enemy scripts use cryptic leftover names that hide their meaning. The knife thrower calls its knife routine KFAction, and the boomerang boss has an unrelated routine with that same name. Names should say what they refer to, so that stage code reads clearly and the two are not mixed up.

This stage script drives each thrown knife through eNaifu.KFAction(i) in two places: the branch where the knife already exists, just before the hit-back handling that checks Global.isKnifeDead[i]. In EnemyNaifu the knife fields are kf and kfShadow, and the body field is tkm. EnemyBoomerang uses the same names, and it also has a KFAction that has nothing to do with knives. So "kf" and "tkm" tell a reader nothing, and the shared method name suggests the two are linked when they are not. I'm renaming the knife routine to KnifeAction and the boomerang one to BoomAction, and giving the private fields names after what they hold (naifu, knife, knifeShadow, and boomerang, boom, boomShadow).

Because the method is public, every caller has to change together with it. That means both call sites here, plus the ones in Stage1, Stage4, Stage5 and Stage2 for the boomerang. I also still need to search the project for any remaining KFAction reference, including comments, since the one in CreateKnife names it. Behaviour does not change. The check is that the project compiles, and that knives and boomerangs still move, cast shadows and fly off when hit, just as before.